Several helpers in the crypt classes do not round-trip. AES in CBC mode cannot recover the first block of what it encrypted. The default AES decrypt returns text with trailing '\0' characters from zero padding, so callers have to trim it. MyDES hides failures: a bad key yields an empty string, and a wrong key on decrypt yields garbage. MyRSA's keyless encrypt and decrypt do not share a key, so decryption fails. Its N/E overloads read the text as raw bytes instead of hex. Each helper should decrypt what it encrypts, and each should report failure with a clear null.

In the AES helpers, each encrypt and decrypt builds its own RijndaelManaged with only Key, Mode and Padding set. The IV is never assigned, so every instance gets its own IV. ECB ignores the IV, which is why the existing ECB tests pass. Under CBC, though, the decryptor's IV differs from the encryptor's, so the first block comes out wrong. The smallest fix that keeps the current signatures is to set the same IV on all four paths, an all-zero 16-byte array. The alternative would be to prepend a generated IV to the ciphertext, but that changes the output format of EncryptToBase64 and EncryptToBytes. The ECB known-answer test depends on that format staying the same, and so probably do callers.

The default pair uses UTF-8, ECB and zero padding. Its decrypt reads through a StreamReader and returns the zero padding as '\0' characters. The test currently hides this with TrimEnd('\0'). I want the decrypt path itself to trim, so the test can compare the result directly with "设备参数". One edge case is plaintext that genuinely ends in '\0', which would also get trimmed. Zero padding cannot tell those bytes apart from padding anyway, so this adds no new ambiguity.

MyDES.Encrypt catches everything and returns whatever is in its StringBuilder. For a short key that is an empty string, and a caller cannot tell that from a real result. Decrypt swallows the exception and then decodes whatever reached the memory stream. Both should return null on failure, and the doc comments should say so. The test changes from expecting "" to expecting null for the short key. It also adds a decrypt with a different 8-byte key, "87654321", which should hit the padding check and throw inside the try.

MyRSA's keyless overloads each create a fresh RSACryptoServiceProvider. Encrypt and decrypt therefore use unrelated key pairs, and decrypt fails. Sharing one static provider within the process gives them a common key. The N/E overloads take UTF-8 bytes of the strings, which is an unusual way to pass a key. Reading N and E as hex text matches how the rest of the project passes keys, for example the AES hex-key branch. For the test I keep the same 128-byte prime but pass it as hex, and pass E as "10001". That value has an odd number of digits, so I still need to check how HexStringToByteArray handles odd-length input. It has to produce 01 00 01 (65537), or the importer will reject or misread the exponent.

The tests should pin down several things. CBC with PKCS7 must round-trip through both the Base64 and the byte paths. The CBC text should be longer than one block, with multibyte characters, so a wrong first block would show up. The default decrypt must return the exact string. The DES tests should cover null on a short key and null on a wrong key. The RSA tests should cover a keyless round trip and hex N/E input, checked by the existing manual decryption with d = E⁻¹ mod (p-1). The test method name should change to say hex instead of text.